The taxi driving tests never check that the HUD pads do nothing while the engine is off. Every test starts the engine straight after setting up the car, so a regression that lets the car roll away before the player turns the key would go unnoticed. The speed limiter, meanwhile, is checked here by calling the settings directly, not through the ride the player actually sees. I want the driving tests to prove that the car stays still until the engine is on. Then it should brake, reverse and stop when blocked. The limiter round-trip should be covered by clicking the real button in the ride.

Right now VehicleControlTests shares a Drive helper that builds the player car with a gravity-free Rigidbody and a VehicleControl. It wires both into City2017CarSettings, runs one frame and immediately calls City2017CarSettings.OnEngine. Because the engine is always on before any pad is pressed, neither test can observe the engine-off state. The first test drives the limiter through ChangeSpeedLimit calls. It expects roughly 60, then above 90, then roughly 60 again. The second test covers pulling back, reversing and the block the game sets.

I'm folding this into a single test and dropping the helper. Once only one test uses the setup, keeping the fields and helper just splits the story across the file. In the combined test, I build the car and settings, run a frame and press forward on the pad. Then I run a second and assert that GetSpeed is exactly zero. Only after that do I call OnEngine and carry on with the existing forward, release, pull-back and block sequence. Exact equality with zero is intended: with the engine off, VehicleControl should probably apply no drive at all, so nothing should accumulate. If that fails, it points at a real leak in the drive path rather than noise.

The limiter check leaves this file. The ride test already clicks "Speed Limit Button" and asserts that speed goes above 90. I'm extending it to click again, run four seconds and assert that Speed settles back to 60. That exercises the toggle in both directions through the HUD instead of calling the static method. The old unit-level check also asserted that the car had travelled past z 200. I should make sure the ride test, or something else, still gives confidence that the car actually moves forward. The exact 60 comparison in the ride test depends on how Speed is reported there, and it needs a look if it proves fragile.